Toggling the group setting on a for-each sometimes updates the wrong end-for-each tag, or finds a match when no for-each was chosen at all. Matching works by field and inner-position numbers, which can coincide for different tags. The setting should apply only to the end-for-each that truly closes the chosen for-each, so templates keep their intended grouping.

Right now getEndForEachTag walks the tags and pops the stack at each TagEndForEach. It decides it has found the partner when the popped tag's FieldIndex and FieldInsideIndex equal those of tf. The comment says tf stays a blank tag that no real tag matches, but a blank tag probably carries default index values. A real tag at that same position would then compare equal. Stale or duplicated index values would cause the same mix-up. The caller has the same weakness: it takes findex and findint from the returned tag, then looks in FieldList[findex] for the TagEndForEach whose counter findint2 equals findint. That counter need not line up with FieldInsideIndex.

Neither comparison really needs position numbers, since both sides hold the actual tag objects. I'll use object.ReferenceEquals in both places. That means temp has to be declared before the try so the loop can see it. If the lookup fails, temp stays null and no tag is ever equal to it. A test should cover a field with two for-each blocks, nested or side by side, and check that only the chosen one's end gets IsGroup set. It should also check that an unchosen tf never matches.